GDI+ and form objects in the add-in utilities are being created and then dropped without being released. This leaks handles in a long-running host application. Each object should be released once it is no longer needed, so that resource usage stays flat over time.

In the tab-drawing handler, I create the tab font, the text brush and the string format on every paint, and I never dispose of any of them. DrawString also receives a new StringFormat copy of _stringFlags, which is one more undisposed object on each draw. The dialog method calls frm.ShowDialog() and then leaves the form alone. A modal form is not disposed on close the way a modeless one is, so its window handle stays alive. I will pass _stringFlags directly instead of copying it, and dispose the brush, font and format once the text is drawn. This is only valid if nothing later in the handler uses them. The image drawing after that point probably needs a check, and so do any pens used for borders.

I chose explicit Dispose calls over using blocks because these are fields assigned earlier in the method. That leaves one edge case: an exception during drawing would skip the cleanup. I have the same concern for the form if ShowDialog throws. Other helpers in the project leak in the same way, including the row-number painter, the file writer, the open-file dialog, WindowsIdentity, and the registry keys that are only closed on some paths, so I am fixing all of those together. A test should open and close the dialog and repaint the tabs many times, then confirm that the GDI and user handle counts do not grow.